The server's request dispatcher does not handle stored-procedure requests from the admin client today. When the client asks for the list of procedures, a procedure's parameters, a procedure's source code, or asks the server to create a procedure on DB2, OLEDB, Teradata or Netezza connections, nothing happens. Administrators need to browse, inspect and create stored procedures through the server the same way they already run SQL and fetch data tables. Add support for these requests. Not every operation applies to every database type.

The dispatcher in CRServer is a Select Case on the incoming request name. Each branch hands rpC.ObjectToProcess to a handler, for example ProcessRunNonQuerySQLStatement or ProcessGetDataTable, and then moves on to the FILEIO_ requests. None of the branches cover stored procedures, so the admin client's procedure requests never reach a handler.

I am adding one case per request name. The case should route to a shared handler per operation, passing a database-type string ("DB2", "OLEDB", "TERADATA", "NETEZZA"), rather than writing a separate handler for each combination. The logic for listing procedures, reading their parameters, fetching their code and creating them is probably the same apart from the metadata query and the connection type. A type argument keeps that logic in one place, so four handlers cover it: ProcessRequestProcedures, ProcessRequestProcedureParams, ProcessRequestProcedureCode and ProcessCreateProcedure.

The coverage is deliberately uneven. Listing, parameters and creation cover DB2, OLEDB and Teradata. Code retrieval covers DB2, Teradata and Netezza, with no OLEDB variant. Inside each handler, the type string needs an explicit branch, and an unexpected value should be rejected rather than silently ignored.

Other parts still have to change. The four handlers have to be written, and they probably reply to the client the way the existing DB_ handlers do. The client also has to send exactly these request names, and that still needs a look. Tests should send each new request name and check that it reaches the right handler with the right type string. They should also check that an unsupported combination, such as ADMIN_REQUESTOLEDBPROCEDURECODE, still falls through the Select Case untouched.